Callers on other versions send enum names and numbers that this model does not know, for tubing configuration, well type, and several other domain, logging and status enums. Those values fail to read or get lost. They should be accepted and round-trip without changing any existing value.

Today TubingConfigType ends at DualString and SecondTubingAdvanced, and WellType ends at Water = 10. The enum holding OfflineSQLite, Service and NotDefined = Unknown has no member for names such as NodalAnalysis or RunSet. When a caller sends one of these, parsing by name or number has nothing to match. The fix is to declare the missing names with the explicit numbers those callers use, for example WellType 11 to 14. I am not adding a catch-all fallback, because that would lose the specific value. Each new block carries the comment that no value of this model sets them, so nothing here starts producing them.

Explicit numbers matter here. Appending implicit members would give them values that depend on their position and may not match what callers send. I still need to confirm that None = 4 in TubingConfigType and B = 13 in the third enum do not collide with the implicit value of an existing member. The meaning of the name B is unclear, but I keep it as callers spell it. The same kind of addition is needed in sibling enums across StandardDomain, Infrastructure.System and Logger, such as ElevationSourceType and the logger categories. Tests should check that each new name and number parses and serializes back unchanged, and that every existing member keeps its current value.